In the home state tutorial, the player picks a character in the wardrobe's character-select mode and presses Done. The character becomes theirs, but the tutorial stops there and never moves on to choosing the home state. The player is left without guidance. Pressing Done during the tutorial should carry the tutorial on to its state-choosing step.

Today the Done handler in MenuMode_CharacterNew, when the wardrobe is set up for character select, makes the shown character the player's. It bails out through ServerErrorHandler.ProcessServerError on a failure, and otherwise calls MenuController.TransitionToPreviousMode. Nothing in that path looks at UITutorialArrowHelpers.tutorialType, so the home state tutorial's name step (SelectHomeState_ChooseCharacter) never advances. I'll check for that tutorial type after the error early-return and before the transition, and call TutorialDialog.DoSelectHomeState_Page2 there. The tutorial's own page logic then does the advancing, rather than the wardrobe setting the next type itself. Keeping it behind the error return means a failed server call doesn't push the tutorial forward. Outside the tutorial, Done behaves exactly as before. I'll also update the header comment.

The existing test already enters character select and presses Done. It should now set tutorialType to SelectHomeState_ChooseCharacter first. After the body changes, it should wait until the mode is mainMenu and assert that tutorialType is SelectHomeState_ChooseState. Whether mainMenu is really where TransitionToPreviousMode lands in this setup still needs a look.